Levels now contain real gameplay: enemies, a boss, spawners and pickups. The menu test that starts Level1 and runs 6200 frames waiting for the timer to end the game no longer tests just the timer. It should still prove that starting a level spawns it and runs its countdown, and it should stay quick and reliable.

Today PlayingALevelRunsTheTimerAndTimeOutEndsTheGame selects Level1 and checks for one level1(Clone) and "timeLvl: 119". It then runs 6200 frames and expects gameOver with the level clone gone. Levels are now built with contents such as the boss UFO, enemies and pickups. During a run that long the player can probably die, or other gameplay can intervene, so reaching gameOver no longer shows that time ran out. Death leading to game over is already covered in the gameplay tests. The run is also very long for a menu test.

My plan is to start Level5 instead, check that one level5(Clone) exists with "timeLvl: 179", run 100 more frames, and expect "timeLvl: 177". That shows the timer is running without waiting for it to reach zero. I'm not asserting exact frame-to-second timing beyond those two readings. The test name still mentions timeout, so it still needs a look.